The business rules for open shift assignments and punches have no test coverage against the shared payroll test scenario. Nothing checks how open-shift bids are validated (position, skill, assignment reason, duplicate bidders), how punches are paired with shift assignments, or how punch-in and punch-out times are judged against the allowed early and late windows. The scenario also sets no punch window limits, so any such check would depend on defaults. I want tests that exercise both rules end to end on saved data, with fixed, known punch windows, so later changes to these rules cannot silently alter their behaviour.

The `PayrulesScenario` fixture builds a week of data. It saves business information with overtime and rest settings, then creates a Day shift assignment for each day in a loop. It keeps only Monday's assignment ID in `ShiftAssignmentMondayID`, plus one open shift with Ann's bid and one punch. The tests so far cover other rules, such as the task assignment rule. `OpenShiftAssignmentBusinessRule` and `PunchBusinessRule` are untested. Two gaps in the fixture stand in the way of testing them properly.

The first gap is the punch windows. `PunchBusinessRule.Validate` with a `PortalInformation` reads the early and late punch limits from the portal settings. The scenario never sets them, so a boundary test would depend on whatever defaults the database holds. I will set them explicitly in setup: 15 minutes early and 10 late for punch in, 5 early and 30 late for punch out. I save them through `PortalInformationDataManager` and assert that the save succeeds, as the business information save already does. For the 08:00–18:00 shift that gives punch in 07:45–08:10 and punch out 17:55–18:30. The test can then probe 07:45 exactly, which pins the early bound as inclusive. It can also probe 07:30 and 17:30 for the warnings and 18:15 for a clean punch out. Two further points check the twelve-hour limits: 19:00 the previous day is thirteen hours before the shift, and 06:30 the next morning is twelve and a half hours after it.

The second gap is that only Monday's assignment ID is kept. The create path of `FindOrCreateCorrespondingPunch` needs a day that has an assignment but no punch. So I will record every assignment ID in a list as it is saved, and use Tuesday's entry. I prefer this to re-querying assignments by date in the test, because the loop already has the IDs. The test checks that the new punch is unsaved (ID 0) and carries Tuesday's date and the 08:00 start in its snapshot. `GeneratePunchShiftAssignmentList` should give six pairs: Monday's pair holds the saved punch, and the other five have no punch. Looking up the assignment for a punch dated Sunday should return null, since probably no assignment exists that day.

For the open-shift rule, the saved Wednesday open shift and Ann's bid should both validate OK. I then add a bid from Bob, who should fail on position, and a second bid from Ann. The duplicate check should flag Ann until the extra bid is marked for deletion, which pins that deleted bids are ignored. After that I swap in definitions with IDs no employee holds: first the assignment reason, then the skill. Because the skill failure wins once both are bad, the test fixes the order in which the rule checks them. An empty position gives `PositionNotSpecified`, and the test also checks its message text.

The last punch case marks the first entry of the found punch as deleted. That entry is probably the punch in, so what remains is a lone punch out, and validation should report `ContainsPunchOutWithoutPunchIn`. I will also check a few display strings, including the short string "Not posess skill". It is misspelled, but it is what the rule returns, and changing it is outside this work.

No production code changes. Setting the portal values in the shared fixture does affect every test that uses it, so any existing test that relies on punch window defaults still needs a look.